The collection extension helpers carry small leftovers that make them harder to read. GetView has a stray double semicolon, GetDerivedList builds its result in a throwaway variable before returning it, and the unique-index helper names its local `a`. Tidy these so the code reads cleanly, with no change in behaviour for callers.

The extension methods in nortenia.Collections work but read poorly. GetView returns a new ViewCollection over the source table and then has a second, empty statement. GetDerivedList assigns the new SubCollection to `res` only to return it on the next line. The unique-index helper stores an IndexUniqueCollection in an ITableCollection<T, TIndex> named `a` and then casts it to TableCollection<T, TIndex>. None of this is a bug; it is just noise.

I keep the fix mechanical. I drop the empty statement, return the SubCollection constructor result directly, and rename `a` to `index`. I am not folding the cast into a single expression, because the interface-typed local and the comment explaining why the cast holds document an assumption I want to keep visible. Signatures, generic parameters and the objects each method returns stay the same, so callers are unaffected. No new test is needed; the existing tests for these helpers should pass as they are.